When a new coefficient kind is added after a team member's coefficients were already set, the team coefficients form shows an empty cell for that member. Pressing save then fails instead of saving. Saving should go ahead and store the values that exist, simply leaving out any kind the member has no value for yet.

The save handler in FrmBrigKoef walks each grid row and each coefficient column between the first and the last two. For every cell it calls float.Parse on the cell Value's ToString and rounds to 3 places. For a kind with no stored value for a member, the cell Value is null, so dereferencing it throws and the whole save aborts. The fix is to skip a null cell and continue, so that kind is left out of kadKoeficienti for that member. I would rather not substitute a default such as 0 or 1, because that would silently invent a value the user never entered. The empty cell still stays editable, so a typed value is saved as before.

The test builds a team whose member 101 has three values. It deletes the Стаж row from sdelno_brigada_koef, selects the team in cbBrigadi and clicks save. It then asserts that the reloaded member has exactly 2 coefficients, which proves the save did not throw and did not insert a placeholder.